When a claim is saved, empty date fields on the claim edit form are not always recognised as empty. The form assumes a blank date is exactly 1/1/1900, so other blank representations can slip through. Bogus dates then overwrite the patient's stored last-seen, acute-manipulation and location dates, and the X-ray flag is set wrongly. Blank dates should be detected the same way as everywhere else in the application.

Right now, saving a claim decides whether a date control is "empty" by comparing its Value directly with the literal #1/1/1900#. That check sets rwClaims("ISXRAYS") from TxXRayDate. It also guards the writes of TxLastSeen, TxAcuteMan and TxLocDate into PatDef. The comment there says blank input should keep the stored default. A hard-coded literal only works if every blank control reports exactly that date. A blank control can probably also come back as Nothing/DateTime.MinValue, or whatever sentinel the date editor or data layer uses. In that case the guard sees a "real" date and stamps a meaningless value over the patient's defaults. It also computes ISXRAYS from the wrong test.

I'll route all four checks through DateToEmptyString and compare against "". That helper presumably already holds the project's single definition of a blank date, so the form stops keeping a private copy of the sentinel. I'll keep each condition's polarity as it is and change only how emptiness is detected. TxCurIllnes is still written unconditionally, and the XRAYDATE column still gets the raw value. I should search for other #1/1/1900# comparisons in this form and in related forms. Tests should save a claim with each date blank in each possible representation and confirm that PatDef keeps its prior LastSeen, AcuteMan and LocDate. They should also check that a genuine date still overwrites, and that ISXRAYS follows the same emptiness rule.